The TIFF unit's record and tag-table classes reference their Delphi runtime helpers and attributes under the `Elrevia.Delphi` namespace. The runtime the rest of the project is moving to exposes those types under `Borland.Delphi`. Code elsewhere, such as the new `Borland.Data` metadata code and the pixel store cell, already imports `Borland.Delphi` and `Borland.Vcl`. Until this file agrees, these classes bind to types the project is leaving behind. They should resolve against the `Borland.Delphi` runtime with no change in behaviour. That keeps the build and type identity consistent across units.

Today `DRAROVEL_FileTIFFLZWCompRecord` carries a unit-name attribute, `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisFileTIFF")]`. Both classes also have a set of thin wrappers, including Free/ReleaseSelf, ClassType/GetClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Every wrapper forwards to `Elrevia.Delphi.TObjectHelper`. The class-level wrappers are tagged `Elrevia.Delphi.TMethodAttribute(4)`, and the ClassType/ClassParent returns carry `TAliasType(typeof(Elrevia.Delphi.ComponentClassType))`. The nested metaclasses `LzwRecordClass` and `TiffTagTableClass` derive from `Elrevia.Delphi.ComponentClassType`. None of these wrappers has any logic of its own; they only delegate to the helper.

The need is one of consistency. Other units are being pointed at `Borland.Delphi` and `Borland.Vcl`. The pixel store cell already uses `Borland.Vcl.TMemoryStream` and `Borland.Delphi.TUnitName`, and the value holder uses `global::Borland.Delphi.TObjectHelper`. The new DBX metadata code lives in `Borland.Data` and imports `Borland.Delphi`. If this file still names `Elrevia.Delphi`, its metaclasses become a different `ComponentClassType` from the one the rest of the code passes around. InheritsFrom and ClassParent calls that cross files would then see unrelated types. The build may also fail outright once the old namespace is gone.

My approach is a straight rename of the namespace qualifier at every use in this file. That covers the attribute on the record class and each `TObjectHelper` call. It also covers each `TMethodAttribute(4)` and `TAliasType` annotation, the `ComponentClassType` return and parameter types, and the base class of both nested metaclasses. A `using` alias mapping `Elrevia` onto `Borland` would be shorter. But every use here is fully qualified, and the sibling files spell the `Borland` names out. An alias would leave this file as the odd one out and would obscure which runtime the attributes come from. Member names stay as they are. `TiffTagTable` keeps `ReleaseSelf`, `GetClassName` and the rest, and the record keeps `Free` and `ClassName`. I leave the `NoInlining` attributes, the `[In()]` markers and the static constructors that force the unit initializer untouched. Renaming anything beyond the namespace would break callers for no gain.

I need to check the edge cases carefully. The attribute argument `4` and the unit name string "LorlaRel.NDK.GisFileTIFF" must be kept exactly, because runtime reflection probably keys on them. The `Instance` static fields and the metaclass hierarchy must still line up: `LzwRecordClass` and `TiffTagTableClass` must derive from the same `ComponentClassType` that `TObjectHelper` expects. Otherwise the static helpers receive a `Self` of the wrong base type. Qualified references can hide in wrapped lines, such as the MethodAddress body that breaks onto a second line, so I will search the file for any leftover `Elrevia`.

This file is not the only one affected. Other units still referencing `Elrevia.Delphi` or `Elrevia.Vcl` need the same treatment, and the value holder and pixel store cell are already moving that way. The project references also need to point at the assembly that provides `Borland.Delphi`. Whether anything still needs the old namespace after that is something I still have to confirm.

A test should build both classes and check a few things. `ClassName`, `ClassNameIs` and `InheritsFrom` on the record's and table's metaclass instances should return the expected results. `ClassParent` should yield a `Borland.Delphi.ComponentClassType`. Reflection should find `TUnitName` with the GisFileTIFF unit name on `DRAROVEL_FileTIFFLZWCompRecord`. Touching either type should still run the GisFileTIFF unit initializer before first use.